Some UI windows, including the library finder, declare their named controls by hand in code even though the markup already names them. This clashes with the fields that the markup build provides. It breaks or muddles the build. The controls should come from the markup alone.

This window's partial class holds a run of internal fields: ModeHost, ModeCap, TierChip, TierText, ShelfChip, ShelfText, HeadName, the Back/Next/Cancel/Save buttons, StateDot, FootLine, GuideBox, GuideLine, and the left and right scroll viewers and columns. These look like the names of elements in the window's XAML. If those elements carry x:Name, the XAML build probably already generates internal fields with the same names in the other half of the partial class. That gives duplicate member definitions, or at best two sources for one control. The right fix is to drop the hand-written declarations and let the markup own them. Keeping them and removing the names from the XAML would break the connection to the actual elements.

The other windows have the same pattern, so I clear them too: the finder's SortHost, Rows, SearchBox and the rest, plus LibraryFinderWindow's HeadChip and SearchHint. Before deleting anything, I still need to confirm that every removed name has a matching x:Name in the markup with the same element type. Otherwise the code that uses it stops compiling, or gets a control of a different type. Generated fields are internal by default, so code that reaches these controls should keep the same access. A check should show that the project builds cleanly. It should also confirm that each window opens with these controls bound and not null.